The test helper that answers the Windows file dialog sometimes types the path into the wrong combo box, such as the file-type filter or the folder combo. Tests that save or load pose and model files then break. The path has to land in the "File name:" field every time.

Right now, after collecting every control in the dialog, the handler takes the first ComboBox whose Text is empty, or that is a DropDown style with no items. That test is only a guess. The file-name box usually already has text in it, or has history items, while other combo boxes in the dialog can also be empty or editable. So the match depends on control order, and the path can end up in a filter or location combo before Open or Save is clicked.

Instead I'll anchor on the dialog's own layout. I find the Label whose text is exactly "File name:" and pick the DropDown-style ComboBox that sits on the same Top. This keys on what the field is, not on what it happens to contain.

There are edge cases. If the label text differs, for example through localization or an access-key ampersand, First throws, and that failure is clear. The label and combo could also be misaligned by a pixel, and that probably still needs a look. The cancel path stays the same. A test should save and then load through the dialog with a path and confirm that the file round-trips.